The test helper that grabs the back buffer sometimes returns a frame that was already being drawn when the test asked for it. That frame can be missing state the test just set. Screenshot checks should only see a frame drawn after the request, so they stop flaking.

Today FrameReader checks the volatile m_bWanted directly inside Draw. The test thread sets that flag asynchronously, so it can flip while the game loop is in the middle of a frame, or between that frame's Update and Draw. Draw then copies the back buffer with GetBackBufferData and clears the flag, even though the scene was updated before the test's changes landed. To fix this, I latch the request in Update into a non-volatile m_bArmed that only the game thread touches. Draw reads m_bArmed instead, which means the capture always comes from a frame whose Update ran after the request was seen. I'd rather not add locking or extra handshake events; a flag sampled once per tick is enough and keeps the game thread the only writer of the armed state.

Draw resets m_bArmed right away so a request is served only once. m_bWanted is still cleared where it is today. One thing needs a look: this relies on the component's Update running after the game's own Update in that tick, which probably depends on component ordering. A test should pin that a frame requested right after changing the scene shows the change.